Calls across the combat code have to spell out every argument to `SetAnimBool`, `ApplyBurnToTarget` and `InterruptCasting`, even when the value is the obvious default. This is noisy and makes callers fragile. These methods, and related buff and skill APIs, should accept the common values when callers leave them out.

Right now `SetAnimBool(anim, val, ignoreCurCharacterCheck)` only forwards to the four-argument overload with `false`, yet every caller must still pass the flag. `ApplyBurnToTarget(rounds, stacksToAdd, bc)` is already called with `null` for the source in the overload just above it. `InterruptCasting(conditionsToRemove)` needs a list even when the caller has no particular conditions to remove. I want default values instead: `false`, `null` and `null`. That way callers can drop those arguments and I don't have to add more overloads.

The risk is overload ambiguity. `SetAnimBool(anim, val)` must still resolve cleanly next to the four-argument version. `InterruptCasting` is virtual, so the body and its overrides need a look to confirm they handle a null list. Overrides should probably repeat the same default. The same pattern applies to the buff/debuff constructors, the `BaseSkill` helpers, `StatMod`, and `ForceAbilityUseOnTarget`. A compile plus a check that shortened calls behave exactly like the explicit ones is the key test.